On the material-consumption specification report, the plant code, analytical account and order number still print when order printing is switched off. Only the order name is hidden today. When order printing is off, all four order-related columns should come out blank while keeping their widths, so the layout stays aligned and order data is not exposed.

In this report row, the order name is already guarded by parent.v_druk_ZLEC and printed as an empty string when the flag is off. The three neighbouring fields are not guarded: Partner.SY_zakladu_Z, SyStan.Konto_anal_ and SyZlec.Zlecenie_Z are always formatted with "###P0Z0", "#######P0Z0" and "UUUUUUUUUUUU". The numeric fields cannot simply be swapped for "", because that changes their type and their formatting. So I keep the inner numeric formatting when the flag is on and wrap the result in an outer Language.Str with "###" or "#######". That way an empty string still fills the same-width column. The order number is text already, so one conditional inside its existing Str call is enough.

The grouping logic elsewhere needs the same rule. In the MPK-grouped branch, the call to Polacz should pass "" for partner, stan and zlec when v_druk_ZLEC is false, the same way it already does for naZlec. Otherwise rows would still be grouped apart by values that no longer print. A test should print with the flag off and check that these columns are blank but the column widths stay fixed. With the flag on, the output should match the current output.